The ProtoFlux proxy-node sources are full of redundant casts. Assigning a proxy's Node.Target does a round trip through (IProtoFluxNode)(object)this, and type checks are written as (object)this is SomeType. This makes straightforward code hard to read. The code should be written plainly with no change in behaviour.

In the data-model asset-ref store, the method that attaches a new Store component then links it back by assigning Node.Target. That assignment currently casts this to object and then to IProtoFluxNode. The cast is not needed, because the class implements IProtoFluxNode, so this converts implicitly. The other store classes and OnLoaded have the same double-cast assignment. DataModelValueFieldStore also tests "(object)this is DataModelBooleanToggle" in several places. I am removing the casts everywhere so the pattern stays consistent across these files.

The line order has to stay exactly as it is. The comment explains that the back-link must be set right after attaching. Otherwise the next lookup would miss this store and attach a second one, so I move nothing. I only need to confirm that Node.Target's declared type still accepts this without the cast and that the project compiles. The existing check that only one store is attached per slot should keep passing, because behaviour does not change.